The algorithmic order places its order at the working price and then never follows the market. It should move the working order toward the opposite quote, but only while that quote is within the configured offset and the instrument is in session. It should stop after the allowed number of moves by cancelling, and return to the working price once the configured interval has passed. Stop and stop-limit orders need the same handling as limit orders, with the entered stop-to-limit spread kept. Without this, the order stays where it was placed and the algorithm adds nothing.

Today the only place that turns a price into order prices is the placement routine. It has a Select Case on Parameters.Type: limit sets the limit price, stop sets the stop price, and stop-limit sets the stop to the working price and the limit to the working price minus m_StopLimitPricesDiff. The result goes straight into CreateAndPlaceOrder. Once placed, m_Order is never changed. There is a prepareModifyOrder routine whose comment talks about doing a pending reset when there is an interval, or else starting the timer. Nothing runs it when our own order changes state, though, so a reset can never follow the order actually reaching the exchange.

The order will now have to be moved to two kinds of price: a quote near the working price, and the working price itself when it returns. Copying that Select Case into a modify path would invite the two copies to drift, most likely on the stop-limit spread. So I am lifting it into one helper that fills limitPrice and stopPrice for any given price, and placement will call the same helper. Placement behaviour should not change.

On top of that helper I want one function that moves m_Order. Passing Double.NaN means "the working price", so the return-after-interval path does not need its own variant. The function returns False when m_Order is Nothing or not osWorking, so callers can tell that the move did not happen and retry later rather than assume it did. It only calls CEL.ModifyOrder when the computed prices differ from the order's current ones. That comparison must use Double.Equals and not the equality operator. The unused side of a limit or stop order is NaN, and NaN = NaN is false, so the operator would send a modify every time.

Because a modify can be refused while the order is not yet working, I am overriding OrderChanged. After the base call, when the changed order is m_Order, it calls prepareModifyOrder. That way a deferred reset or timer start happens once the order's state actually moves. I am also adding fields for the offset (an AlgorithmicOrderPrice), the time interval, the number of attempts and the subscribed CQGQuote. The quote handling and property parsing still need wiring to them, and I should check how the properties are read into those fields.

There are edge cases to watch. A strategy instrument resolves later, so m_Order can stay Nothing for a while, and ModifyOrder must tolerate that. An instrument that is already subscribed at start may have a quote before the order exists. Quotes that arrive out of session should be ignored. After the last allowed move, the next qualifying quote should cancel the order, and the cancel has to come before StopExecution, which clears m_Order.

Tests should drive the order through the example host's Start with a fake CQGCEL. They should pin placement at the working price for LMT, STP and STPLMT, including 99.5 and 100 for a stop-limit at 100 with a 99.5 stop-limit price. They should check a move to an ask of 100.03 for a buy limit with a five-tick offset, and no move out of session or beyond the offset. They should check that the sell stop-limit keeps its spread, that the order cancels and the algorithm reaches its final state after the allowed moves, and that the order returns to 100 after the interval, or stays put with a zero interval.